The scripted self-test no longer matches the game's current input and dialogue APIs. The gun slot actions now have different names and Dialogue.Start takes an extra argument. The test should build and run again, so that the equipment.switch and dialogue.open checks keep covering these features.

The test presses a gun slot by adding the slot index to Act.SwitchGun. The combat code now picks weapons with Act.Weapon1 + i, for i from 0 to 2. So the base is wrong, and it may no longer exist. Act.Weapon1 + s matches exactly what the weapon-select loop reads, so equipment.switch tests the real input path. I'll keep that rather than calling Switch directly, which would skip the input mapping. When s is below 0, the legend is forced into slot 2, and Weapon1 + 2 stays inside the three slots the loop checks. The comment above the press still describes SwitchGun, so it needs a look.

Dialogue.Start now takes a third parameter. I'm not sure what it means, but passing null should keep the old behaviour of simply opening the "amon" conversation. I still need to confirm that null is accepted there. The test should still assert that Dialogue.Active is true after the wait, and that the active gun is the legend after the switch.